When the program starts, the main window skips its startup work. The saved language choice is not applied, the connection status and toolbar buttons are not set up, and a layout file passed on the command line is not opened. The Chinese and English menu items also do nothing. Startup should do all of this, so the window opens ready to use.

MainForm_Load holds the startup logic, including opening the first command-line argument as a layout file. It has no Handles clause, so nothing calls it. tsmChinese_Click and tsmEnglish_Click have the same problem. I will wire the load handler to MyBase.Load and the language items to their Click events. The language items already save "chinese" under HKEY_CURRENT_USER\user, so on load I read that value back and switch intLanguage to Chinese when it matches. If the registry value is missing, the comparison is simply false and the language stays as it is. In Chinese mode I set tsslCOM to strUnconnect, because the English status text presumably comes from the designer. Then I call RefreshButton so the buttons reflect the current state.

CreatActiveForm and a tsbNewFile click handler are probably referenced elsewhere, so I add placeholders that throw, which lets the project build. Real new-file behaviour still needs doing. A test should start the program with an empty command line and check four things: the window is visible, the File and Connect menu captions are right, the status reads "Machine is offline", and tsbDraw is enabled.